The CAN controller content code routes several casts through an intermediate cast to object. This happens when it reads the CAN-CONTROLLER-CONFIGURATION and CAN-CONTROLLER-CONFIGURATION-REQUIREMENTS elements, and when it creates a new configuration or requirements object owned by the content. These round-trips hide the real type relationship from the compiler, so a broken type hierarchy would only fail at runtime. They also make long lines harder to read. I want these conversions to be plain direct casts, with the same read and create behaviour as today, and with the compiler checking the types.

Today the XML reading code handles two sub-elements. In the CAN-CONTROLLER-CONFIGURATION case it first calls CanControllerAttributes.SetNewCanControllerConfiguration() when needed. In the CAN-CONTROLLER-CONFIGURATION-REQUIREMENTS case it calls SetNewCanControllerConfigurationRequirements(). In both cases it then takes CanControllerAttributes.Value, casts it to object, casts that to ARObject, and calls ReadFromXml with the subElement, atElement, protocol and true. The descriptor's TrySetNew paths work the same way. They build a CanControllerConfiguration or CanControllerConfigurationRequirements through TrySetNewGeneric. The owner comes from this.Owner, cast to object, then to AbstractCanCommunicationControllerContent, then to BaseElement. The comment in that code says the new element belongs to the content object, not to the descriptor.

The cast to object does no useful work in any of these four places. A cast through object tells the compiler to stop checking whether the conversion can ever succeed. If the static type of Value or Owner ever became unrelated to the target, the code would still compile and would throw InvalidCastException at runtime. A direct cast lets the compiler reject a conversion that cannot succeed. It also makes these long fully-qualified expressions easier to read.

Removing the cast is only sound if the direct conversions exist. I still need to confirm the static type of CanControllerAttributes.Value. It should be a reference type that ARObject derives from, derives from ARObject, or is an interface. If it is a sealed class unrelated to ARObject, the direct cast will not compile. If it is a value type, the old code boxed it and the new code would not compile. In both cases I learn something real. The same check applies to Owner against AbstractCanCommunicationControllerContent. The later cast from AbstractCanCommunicationControllerContent to BaseElement is not changing.

There is one way behaviour could change. A direct cast can call a user-defined explicit conversion operator, and a cast from object never does. I need to check that no such operator exists between these types. If none exists, the direct casts are reference conversions with the same runtime checks as before. Null passes through unchanged and a wrong runtime type still throws.

I am not adding `as` with a null check or pattern matching. Those would turn a wrong-type failure into a silent skip or a different error, and this change should not alter behaviour. The task is only to drop the redundant step. The SetNew calls, the ReadFromXml arguments and the TrySetNewGeneric arguments (the null and configure parameters) stay the same. Nothing outside these four expressions needs to change. The same pattern may appear in sibling content classes, and those are worth a separate look.

Tests should check that reading an element with a CAN-CONTROLLER-CONFIGURATION child still creates the configuration and fills it in through ReadFromXml. They should check the same for CAN-CONTROLLER-CONFIGURATION-REQUIREMENTS. They should also check that the TrySetNew paths produce an object whose owner is the content object and not the descriptor. Above all, the project must compile, since the compiler now checks these conversions.